The details request in the logon flow stores its request object in a variable named `WebReq2`, and nothing in this block explains the "2". Rename it to a plain name so the code is easier to read and maintain. The request, its headers, cookies, timeout and response handling must behave exactly as they do today.

In this block, which the comment ties to LogOnAndGetToken, the code builds a GET request to the details endpoint in a local called `WebReq2`. It sets the JSON content type, the timeout from LogonTimeoutMillis, the Bearer authorization header from `m_token` and the cookie container from `httpWebRequestResponseData`, then calls GetResponse. The "2" suffix hints at a first request, but no other `WebReq` is declared in this block, and the name is probably left over from earlier structure. My fix is to rename the local to `WebReq` and change nothing else.

Before renaming, I need to check that no `WebReq` is already declared elsewhere in the enclosing method. If one exists in an enclosing or overlapping scope, C# reports a conflicting-name error. I'll confirm the method compiles after the rename. The request URL, method, headers, cookies and timeout stay the same, so no test needs to change. An existing test that checks the details call still sends the Bearer token and cookies would confirm the behaviour is unchanged.